When an invoice line is saved to the local store for a local (negative-id) order, there is no checked way to give the pending line its saved identity. The local answer should be verified to belong to the expected local order and item before the line adopts it.

InvoicePricingAuthorityPolicy already has AttachSavedIdentity for server answers, but local orders use negative ids, so that path does not fit. I'll add AttachLocalSavedIdentity(pending, result, localOrderId). It throws InvalidDataException unless localOrderId is negative, result.OrderId equals it, and the item id is negative. That id is taken from result.Item?.ServerItemId, falling back to result.ItemId. If the top-level ItemId is itself negative, it must match that id. Only the identity is checked. The values in the answer are not compared to the pending line, because the local store is echoing what we just wrote.

On success, pending.ServerItemId gets the item id and PersistedLineTotal comes from the item or, failing that, ItemLineTotal. Edge cases: a null Item falls back to the top-level fields. A non-negative top-level ItemId does not fail the check when the item's own id is negative. The local save flow probably still needs to call this. Tests should cover a wrong order id, a non-negative local order id, a positive item id, mismatched negative ids, and the fallbacks.